When an enemy airplane has no turn or climb to make, its yaw and pitch should settle near level. Today, when they sit close to zero, they keep getting nudged one way and then back, so the plane jitters instead of flying steady.

In AirplaneAI, when targetYaw is 0 the code steps yaw toward level by controlAgility * deltaTime every frame. It adds if yaw is negative and below limitYaw, and subtracts if yaw is positive and above limitYaw. Pitch follows the same pattern with targetPitch and limitPitch. Nothing stops this once yaw is already within one step of level. A fixed step then overshoots past zero, and the next frame pushes it back. The result is a sign-flipping oscillation whose size depends on frame time.

I'll add a dead band to the targetYaw == 0 branch and to the targetPitch == 0 branch. Correction happens only when the absolute value is larger than both the limit and one frame's step, which is Mathf.Max(limitYaw, controlAgility * deltaTime). Taking the larger of the two covers slow frames, where the step alone exceeds the limit. I'll keep the inner step logic and the non-zero-target branches as they are. A test should hold the target at 0 with a small yaw or pitch and check it stays unchanged. It should also start from a large value and check it moves toward level without flipping sign every frame.